The gift package box UI appears to carry its own close-button handler and hide routine that nothing uses any more. That leaves dead code beside the part that offers a package. I want it trimmed so the class only does what is really in use, as part of a wider clean-up of unused UI and camera helpers.

Today GiftPackageBox2DUI has three duties. ButtonClick checks whether the pressed button is btnClose, plays the button sound and calls Hold. Hold resets showedIndex to -1 and deactivates tranSelf. The offer method activates only the package box at the given index and shows tranSelf. If the close path is no longer used, the first two are dead. I am dropping them rather than keeping them "just in case", for the same reason I am dropping MissionBar2DUI.ClickMissionBox and CameraMove.RestoreCameraALLState.

Before deleting, I need to search code, scenes and prefabs. A Button OnClick event wired in the inspector to ButtonClick or Hold would not fail at compile time, only at runtime. Once Hold is gone, nothing in this class sets showedIndex back to -1, so any caller that reads it should be checked. btnClose was only read inside ButtonClick here, and whether that field is still needed also needs a look. A check should confirm that the project builds and that offering a package still shows the right box.